Lincoln's Birthday is placed on 14 February instead of 12 February. The Groundhog Day, Flag Day and Halloween holiday options add no dates at all, so the All schedule misses them. Calendars built from these options should list every selected holiday on its correct date.

Right now the US holiday builder calls AddNextDate with 14 February for Lincoln's Birthday, which is simply the wrong day. For GroundhogDay, FlagDay and Halloween there is no branch at all: selecting those bits adds nothing. I'll fix the Lincoln date to 12 February and add three fixed-date branches in the same style, each checking its bit in holidays and passing workDays, so a date on a non-working day moves forward the same way the other holidays do.

Order matters here, because AddNextDate probably skips dates that are already taken. I'll put the new branches after Election Day (2 November). In 2026 Halloween is a Saturday and would otherwise compete with Election Day, which falls on Monday the 2nd. A test should build the All schedule for 2026 and check the total count. It should pin Lincoln's Birthday to 12 February and Groundhog Day to 2 February. Flag Day falls on a Sunday, so it should move to 15 June, and Halloween should land on 3 November.